Downloading the AIS for an assessment year such as "2024-2025" fails. The expected PDF name and the "F.Y." year label are built with the wrong year suffix ("2024-02" instead of "2024-25"), so the AIS and TIS PDFs never match what the portal produces.

The expected file name is built as "XXX" plus pan.Substring(3, 6), then "X_", then the first four characters of assttYr, a dash and assttYr.Substring(6, 2). For "2024-2025", index 6 starts "02", not "25". So the AIS name becomes XXXPA7001X_2024-02_AIS.pdf and the year button text becomes "F.Y. 2024-02". The TIS name and both fyText lookups use the same expression. I am moving all of them to Substring(7, 2) together so the file names and year labels stay consistent. I am also updating the comments: it is now the eighth and ninth characters, and an assttYr shorter than 9 throws.

A test should run DownloadAis for PAN AAAPA7001A and year "2024-2025". It should check that the body posted to /ais/data/download/activityHistoryPDF carries "XXXPA7001X_2024-25_AIS.pdf". It should also check that the saved ais.pdf opens without its password, contains the AIS heading, and that the placed and downloaded messages both appear.